The item message class carries two properties with unreadable single-character names that duplicate ItemID and ItemNum. Callers such as the activity reward and use-item code rely on them, which makes that code hard to read. Callers should use the real field names, and the unclear aliases should be gone.

Right now the message class exposes many aliases over the same two backing values. ItemId, Id, Type and type all forward to ItemID, and Count, Op, totalNum and number all forward to ItemNum. Two more aliases have names that are a single unclear character, and nothing about them tells a reader what they hold. MainActivityNode reads the item id through one of them and sets id and count through both when it builds the CSUseItem request. Nearby it also uses other opaque members on SCTakeActivity, RewardMsg, AttStruct and CSUseItem.

I'll point those callers at ItemID, ItemNum, HasReward, Reward, ItemListCount, ItemListList, PlayerAttArrayCount, PlayerAttArrayList, Id and ItemInfo, then delete the two unclear aliases. Deleting them is better than keeping them beside the real names, because leftovers would let new code drift back to them. The other readable aliases stay as they are, since other code probably depends on them. Before deleting, I need to search the project for any remaining uses of the two aliases, or the build breaks.

For testing, the reward flow should still announce the first item, and the use-item request should still carry DropID and the item count unchanged.